Reward info for a free loyalty option is currently built by setting id, name, description and image one by one, and nothing states how many points it costs. A free option should map cleanly to a reward that explicitly needs zero points to unlock.

Today ToModel on a FreeOption news up RewardInfo with an empty constructor and assigns Id, Name, Description (taken from TermsAndConditions) and ImageUrl in the initializer, followed by the dates. RewardInfo now probably takes its core identity and a points cost through its constructor, so the initializer-only form no longer fits. Other mappings in the project are moving to explicit constructor arguments too. For example, analytics models now pass every parameter, including nulls, so this mapping is part of a wider effort.

I'll pass option.Id, option.Name, option.TermsAndConditions and option.ImageUrl positionally, and give 0 as the points argument, because a free option costs nothing. CreatedDate, StartDate and EndDate stay as initializer assignments. I'll extend the doc comment to record the zero-point rule. Any other callers building RewardInfo still need a look. A test should check that a mapped FreeOption has zero points, that its description equals its terms and conditions, and that its dates are copied over.